In the constant offset (multi-axis coating) operation, a face can be assigned to a contour's edge with "Add face". If a second contour is added after that, its face pick should still belong to the new contour, so the second contour ends up holding the top face it was given. This sequence needs a test so that the behaviour is pinned down and stays fixed.

The assign-faces sequence behind "Add face" shares a face step with the contour sequence. In this scenario, the top face click runs that shared step to its end under the assign-faces sequence. The risk is that the step stays tied to the assign-faces sequence. A later "Add contour" would then send its face pick there, and the second contour would be left without a face. Whether the command code already hands the step back cleanly when a new contour starts still needs a look. That code, probably in LaserConstantOffsetOperationCommand or the selection sequences it owns, would be the place to fix it if it does not.

I want a UI-level test that drives the real panel rather than calling the sequences directly, because the failure depends on the exact order of clicks. The test starts m_BBIMultiAxisCoating, adds a contour with m_ButtonAddContour and PickTopEdgesAndFace, and focuses the first node in m_TreeContourEdges. It then presses m_BIAddContourFace, clicks the top face at (10, 5), and adds a second contour the same way. The assertions read the operation's Contours from the active command. There must be exactly two, which catches a lost or merged contour, and the second must hold exactly one face. I keep the test in the same session style as the neighbouring tests, wrapped in WithoutSettingsFile.